On the sale screen, the credit card drop-down treats its first entry (index 0) as "no card". Today it is filled with the same plain card list the alteration screen uses, which has no placeholder row. So the first real card sits at index 0 and probably cannot be chosen as a card, and every other card may be off by one. The sale screen's list should start with a "no card" placeholder. The alteration screen's list should keep only the real cards.

Right now AddPointOfSaleListsToHashTable makes one call to SetPosList with New DAL.CreditCardDAL().GetAll(). That single list is stored under both AllCreditCard and CREDITCARDCLEANHASHTABLE. The sale screen reads AllCreditCard, and at least one other consumer reads the clean key. So the two screens get the same rows, even though the sale screen treats index 0 as "no card" and the alteration screen needs no such row. That mismatch is the bug. The sale screen's first real card lands where "no card" is expected.

I'll split the call so each key gets its own list. The hash list under EnumHashTableKeyConstants.CREDIT_CARD is loaded before this routine, like the other HashList entries it uses, and probably already has the placeholder row in front. I need to confirm that, and confirm it's loaded before sign-in reaches this routine. That list goes to AllCreditCard. CREDITCARDCLEANHASHTABLE keeps the raw DAL result. Adding a blank row in the sale form itself would also work, but I'd rather not. Keeping all the list preparation in this module matches how the other lists are set up, and the summary comment can state the index-0 rule in one place.

I also need to check every reader of AllCreditCard and CREDITCARDCLEANHASHTABLE. Any code that assumes the two hold the same number of rows, or that maps a combo index straight to a card row, needs a look. A test should check three things. The sale screen's card list has the placeholder at index 0 and the real cards after it. The alteration screen's list holds exactly the cards from GetAll. Choosing the first real card on the sale screen records that card rather than "no card".